The round-trip archive test blocks on the async combine and decombine calls by waiting on them synchronously. Under a synchronization context this can deadlock. If one of those calls faults, the test also reports an AggregateException instead of the real error. The test should await these operations like ordinary async code, so failures point straight at the real exception.

Right now ArchiveRoundTripsNestedFolders is a void test. It calls Combiner.CombineAnsyc and Combiner.DecombineAnsyc and then .Wait() on each. Wait wraps any fault in an AggregateException, which makes assertion output harder to read. It also holds a thread while the task runs, which is an anti-pattern that xUnit's analyzers flag. xUnit supports async test methods directly. The plain fix is to make the test return Task and await both calls, which needs a using for System.Threading.Tasks. Swapping Wait for GetAwaiter().GetResult() would unwrap the exception but would still block, so I prefer awaiting.

One detail needs care. The decombine runs inside a try/finally, with Environment.CurrentDirectory set to the output folder just before it, and the finally sets it to the app domain's base directory afterwards. With await inside the try, the finally still runs after the task completes or faults, so the directory is reset to the base directory either way. The work after the await may continue on a different thread, but the current directory is process-wide, so that does not matter. The assertions on maxima, progress and the extracted file contents stay as they are. No other files need to change.